The table-selection code in the main menu is cluttered with casts the compiler no longer needs, most visibly `(decimal?)null` when copying a table's guest count into `realPersonNum`. This noise makes the status-sync logic harder to read and review. I want these expressions simplified so they read plainly. Behaviour must not change: a missing guest count must still stay null and not turn into 0.

In both places where a table's extension record is copied onto `lstStoreTable[0]`, the guest count is assigned with a conditional. If `tableExt.personNum` is null, the result is `(decimal?)null`. Otherwise it is `personNum.GetValueOrDefault()`. The cast on the null branch was only there because older compilers needed one arm to give the conditional a type. With target-typed conditional expressions (C# 9 and later), the compiler takes the type from `realPersonNum`. That field must already be `decimal?`, since it accepts a null today. So a bare `null` works and the result is the same: null stays null, and a present value passes through. I still need to check the project's language version, because an older setting would reject the bare `null`.

I'm removing the cast rather than rewriting the line another way, for example assigning `personNum` straight through. That keeps the diff purely cosmetic and leaves the existing conversion from `GetValueOrDefault()` exactly as it is. The same redundant-cast cleanup applies across sibling forms in this namespace and in `DrasaRia.MainMenu.MoreForm`: nullable person counts, `(byte)134` in `Font` constructors, and `(Form)` and `(object)` upcasts. It is best done consistently there too. A test should pin down that selecting a table whose extension has a null `personNum` leaves `realPersonNum` null rather than 0, and that a non-null count is copied unchanged.